Quoted-printable decoding gives wrong results in two cases. The string decoder drops every hard line break, so multi-line text comes back as one long run of joined lines. The byte decoder can cut off a real CR/LF at the end of the data when that CR/LF came from encoded content (such as "=0D=0A=") rather than from a line break. Both decoders should keep hard line breaks as "\r\n", join soft-broken lines, and drop only the break that follows the final line. Message bodies then decode to their true content.

In the byte decoder, each line from ReadLine that does not end in '=' gets "\r\n" put back, and a soft-broken line gets nothing. At the end, the code drops the last two bytes whenever they are 13 and 10. That check only looks at the data. If the last line is a soft break and its decoded content ends in CR/LF, that CR/LF belongs to the message, but it is still removed. The real question is whether the last line was a full line. I want to record that in a flag declared outside the loop, set on each pass, and use it alone to decide the trim. For empty input the loop never runs, the flag stays false, and nothing is removed. That replaces the old Count >= 2 guard. When the flag is true, a "\r\n" has just been appended, so removing two bytes is always in range.

The string decoder never adds any line breaks. A trailing '=' is stripped and every line is simply concatenated, so hard breaks are lost and the two decoders disagree. I want it to behave like the byte version: append "\r\n" after each full line, append nothing after a soft-broken one, track the same flag, and remove the final "\r\n" only if the last line was full. The comment above the loop also has to change, because it currently describes the old joining behaviour.

Tests should cover both methods with the following inputs:
- Several hard lines, expecting "\r\n" between them and none at the end.
- A soft break followed by another line, expecting them joined.
- Input ending in "=0D=0A=", where the byte version must keep the decoded CR/LF.
- A single line with no break.
- An empty string, expecting empty output with no exception.